Sorting a list of names with the alphanumeric comparator crashes as soon as a name holds a run of digits too long for an int, such as a timestamp in a log file name or a long id. Such names should sort by numeric value like any other.

AlphanumComparatorFastString splits each string into chunks. When both chunks start with a digit, it parses them with int.Parse and compares the values. A digit run longer than an int can hold makes int.Parse throw an OverflowException. A name like log_20240115093000.txt therefore brings down the whole Sort. Clamping the value, or falling back to a string compare for long runs, would give wrong ordering. Parsing the chunks as BigInteger keeps the comparison by value at any length, and the only other change needed is the System.Numerics using.

The test should mix short and long digit runs in one list: log_9.txt, two 14-digit timestamps, and a 24-digit id. It should assert that the list sorts without throwing and ends in this order: "id …" first by its text prefix, then 9 before the timestamps, then the timestamps in numeric order.